The dock no longer builds against the shared app model in the API project. Its commerce-type and activation-status enums now use different member names, but the activation status lookup and several views still use the old ones. The dock should compile against the shared enums and keep reporting the same status for each kind of app, so the licence labels and activation prompts behave as before.

The status method first sets a short name for the Sort & Cope app. It returns one status for free and subscription apps, then checks the matching licence for network, trial, or other states, and falls back to a "not activated" value when nothing matches or an exception is caught. All of these branches use SCREAMING_CASE members such as FREE, SUBSCRIPTION, ACTIVATION_DOES_NOT_EXIST, ACTIVATED_TRIAL and NOT_ACTIVATED. The shared AppCommercialType now has Free, Commercial, CommercialWithActivation and ThirdPartyActivation. AppActivationStatus probably uses Activated, NetworkLicence, Trial and NonActivated, but I still need to confirm that. I'm mapping each old name onto its nearest new one and keeping the control flow as it is. The shared enum has nothing for "subscription", so I'm adding PaidPerMonth to AppCommercialType instead of folding subscriptions into Commercial. That keeps them separate from the paid-app branch in the click handler.

Other files need the same change. The license-label converter uses Free and ThirdPartyActivation. The ending check and the app-click path use Commercial. The registry reader defaults to Commercial before Enum.TryParse. Its string parse means values already stored in the registry under old names will no longer parse, so I need to check that case. Tests should check the status each branch returns, including the fallback after an exception.